When supplier-data update records are written for product permission brand changes (updates and additions), the category is set with a bare literal 2. The number's meaning isn't clear from the code, and it could drift from the category definitions. These writes should state the supplier-product category by name, as other status assignments across the DAL are doing.

In the DAL code that builds supplier data update records for product permissions, two places set Category = 2. One is the ProdPermsBrandUpdate path, stamped with nowTime. The other is the ProdPermsBrandAdd path, stamped with addPermTime. OperationType in the same initializers already goes through Model.Enum.SupplierDataUpdateOperationTypeEnum. Category is the only field in them still written as a raw number, so a reader can't tell what 2 stands for. I'll cast Model.Enum.SupplierDataUpdateCategotyEnum.SupProd to int instead, keeping the enum's existing spelling. This matches how SettlementStatus, LiveBroadcastState and WxSmallPayAuthState are being handled elsewhere.

Before switching, I need to confirm that SupProd's underlying value really is 2. If it isn't, the stored category would silently change and break whatever reads these rows. The record's columns and timestamps stay as they are. A test should pin down that both the update and add paths still persist Category as 2.